The shop panel code for activity 2113 uses names that say the wrong thing. A single slot item in the three shelf loops is called as if it were a list. The quota check in the add path uses vague names for the shelf limit and for the selected-items list. The remove path uses the same vague list name. That makes the per-slot click wiring and the quota logic harder to follow and easy to break when edited. Rename things so each name says what it holds, and keep the panel's behaviour exactly as it is.

Right now the refresh routine walks _goodsList1, _goodsList2 and _goodsList3. In each pass it copies the current slot into a local called activity2113ItemUIList, then hands a delegate to Refresh that calls OnClickItem with that local. The comment above the first loop explains why the local exists: each callback needs its own slot, not the last one. The name suggests a list, but it holds one Activity2113ItemUI. Anyone reading the delegates could think a whole collection is being passed to OnClickItem.

AddItem reads the shelf limit from _buyMaxCount by item.Data.Type - 1 into num. It then picks one of _selectList1, _selectList2 or _selectList3 into list, and compares list.Count >= num. RemoveItem repeats the same switch into list. The summary comment also talks about "list" being null for a type other than 1, 2 or 3. None of these names says whether it is a limit, a count, or which list it is. I want maxCount and selectList, so that the check reads as "the selection is already at the shelf maximum". I'll also update the summary to name selectList.

The per-iteration local has to stay a local declared inside the loop body, and the delegates must keep capturing it. A tempting shortcut is to drop the local and write _goodsList1[i] inside the delegate. That would capture the shared loop variable, and every click would resolve against the final index. So I only rename the local, to slotItem, in all three loops and the five delegate bodies that read it. In the first loop's selected branch the local is also assigned into activity2113ItemUI, which is declared outside the loop, and that delegate reads the outer variable. I'm keeping that exactly as it stands, because this change is meant to be behaviour-neutral. Whether that branch should capture slotItem instead deserves its own look.

In the price update, the else branch copies _selectList1[0] into a local named activity2113ItemUI just to read Data.Pay._price. That name matches the outer variable used in the refresh loop, probably a field, so the local likely shadows it and invites confusion. Inlining the read removes the temporary without changing what is read. The earlier branch of that method already handles the case where the list can't be indexed, and I leave it untouched.

Edge cases stay as they are. An unexpected Type still leaves selectList null and fails on Count. Indexing _buyMaxCount with Type - 1 still happens before the switch. A full shelf still shows the "该货架最多选购{0}" message with the limit and skips ResetSelectState. RemoveItem still calls ResetSelectState whenever the list is non-empty, even if Remove finds nothing. Nothing outside these methods refers to the renamed locals, so no other code needs edits.

A test should pin down that nothing moved. Clicking any slot in each of the three shelves should pass that same slot's item to OnClickItem. Adding past _buyMaxCount for a type should leave the selection count unchanged and not flip the item's state. Adding below the limit should append and flip it. Removing from a non-empty list should flip state. The price text should still show the first selected item's price from _selectList1.